Three test fixtures (ComposedUpdates, ClientUpdateStack and LauncherInstall) each repeat the same steps to sign a release and serve it on the fake update server. They differ only in component and return type. I want that logic in one shared place, so that changing how test releases are published means editing one spot.

Today each fixture's Publish builds the file contents with TestManifests.Files, wraps them in a signed envelope and hands both to the server. ComposedUpdates and ClientUpdateStack call Signer.Envelope without a component argument, so they rely on its default. LauncherInstall goes through its own Envelope wrapper, which passes ManifestComponents.Launcher. Only ClientUpdateStack returns the contents dictionary. The duplication invites drift, for example one fixture forgetting the clock or the component.

The shared helper belongs on TestSigner, since every fixture already holds a signer and the signer owns Envelope. It takes the server, version, issue time and component, and returns the contents. Callers that return void can simply discard the result. I have each caller pass the component explicitly, with Client for the two client fixtures, instead of trusting a default. That keeps the launcher case from quietly becoming a client manifest. Existing client and launcher update tests should keep passing unchanged. A launcher publish should still produce a manifest that the self-update path accepts as a launcher component.